The DE-9IM pattern checks in relateArcs and the nearby relation routine compare the raw string loop index against fixed cell numbers (7, 8, 9). They should compare by cell number, so that each dimension character is accepted only in its intended matrix cell, whatever the string base is.

Right now, inside the switch on the matrix character, the '1' and '2' cases check `i != 8`, `i != 7 && i != 9`, and in relateArcs `i != 9`. The comments even admit this is the raw index and not the cell number. The loop index is a string position, and its base comes from `RC.StringFirst()`, so the raw value only matches the cell number for one particular base. The fix is to turn the index into a 1-based cell number first, as `i + 1 - RC.StringFirst()`. I then compare that against the same constants, leaving the constants and the `relatio_global = false; goto radlab` flow unchanged. I'd rather normalise the index this way than change the constants, which would just build in an assumption about the base. I also rewrite the comments so they say the comparison is now by cell number.

The sibling file has the same checks in terms of `f` and `__Global.StringFirst()`, and it needs the identical conversion. In one place it also reads `_de9im[ f ]`, and that raw index stays as it is. Tests should run relate on matrices that have '1' or '2' in cells 7, 8 and 9 and in neighbouring cells. They should pin down accept or reject per cell, checked against the string base that `StringFirst()` returns.